When an existing salary history entry is opened for editing, its start date does not load into the date picker under Mono. The picker stays blank or shows the wrong date. The same happens with holiday and benefit dates. Editing an existing entry should show its stored date reliably.

At present the loader writes the stored date into dateTimePickerSalEnStartDate by setting its Text to salhist.Date formatted as MM/dd/yyyy. The comment assumes this matches what the picker shows once it holds a value. Mono parses Text with the picker's current format, and before a value is loaded that format is probably something else. So the string fails to parse or is read wrongly, and the date is lost. The fix is to set Value to salhist.Date directly, so nothing gets parsed. Then I set CustomFormat to "MM/dd/yyyy" so the date is displayed. The ValueChanged handler, txtStartDay_ValueChanged, may also touch the format, and it still needs a look to confirm the two agree.

The same Text-based load exists in the holiday form's timePickHolidays and in loadBenyGive's start and end pickers. Those get the same treatment, and the doc comments there that talk about writing Text need rewording. The salary picker also gains Enter and KeyPress handlers, and their bodies still have to be written. Tests should open an existing salary entry and benefit for editing, change them, and check the stored dates round-trip.